Copying one HTTPS user into another carries over the password and stored hash but loses the fields kept by the base user class. Separately, saving user data fails when the caller's buffer is exactly the estimated size. Both should behave correctly.

Assign copies FPassword from the source and, when it is a TElHTTPSUser, the stored hash fields. It never calls the base class's Assign, so whatever the parent class holds, probably the name and related data, stays stale on the target. The comment says the hash is copied rather than recomputed through SetPassword, so I'll keep that and call base.Assign(User) first, then overwrite the password and hash. I still need to check that the base Assign doesn't itself set the password in a way that recomputes the hash. If it does, my direct assignments afterwards still win.

In the save routine, Size is the estimate built from EstimateStringSize over the fields. Data is written only when Size < buffer length. That means a buffer allocated to exactly the returned size is rejected, so a caller doing the usual query-then-allocate pattern loops forever or fails. I'll change it to <= and update the comment. When Buffer is null the length counts as zero, so a nonzero estimate still only reports the needed size.

Tests should cover an exact-size buffer writing successfully, a buffer one byte short returning the needed size, and Assign carrying over both base fields and the hash.